In demo mode, clicking the on-screen attention buttons should behave like a connected headset with a clean signal. Today the headset still counts as disconnected, so the values never reach the getters or the signal indicator, and demos show nothing.

The manager runs a FindBrainLink coroutine for its whole life. It counts the headset as connected only while poor-signal readings keep arriving with PoorSignal under 200, and drops the connection after two seconds without one. In demo mode no device sends anything, so the watch keeps declaring the headset disconnected. The getters then probably report zeros, with 200 for wave quality, whatever OnGUI sets. Faking periodic readings would work against the watch. It is simpler to stop that coroutine once in demo mode, then set PoorSignal to 0 and bAndroidHeadsetConnected to true, matching what OnGUI already assumes.

I'll put this in an InitDemo method meant to run about a second after Start. I still need to check how Start schedules it in demo mode. A test should build the manager with isDemo on Android, run past that second, click "70", and check attention, meditation, wave quality, the "s4" sprite on signal2, and that no errors are logged. Separately, EEGCurveManager divides attention by the integer 200, which truncates the target offset to 0. That division needs to become a float.